On the party account screens, the balance printed under Show Detail does not match the balance in the party list. A customer who bought for 1000 and paid 300 shows "700 Db" in the list, but the detail view's running balance disagrees. The same problem affects the karigar account screen's fine balance: a karigar given 10 fine who returns 9 should read "1 Db". Show Detail should report the same Db/Cr balance, cash and fine, as the list and the totals. Users rely on it to settle accounts, so a wrong figure there is a real problem.

The detail routines loop over dsAccount.Tables[0] to build the running figures. The cash total adds up the "Amount" column and the fine total adds up "Net". As far as I can tell, "Amount" is the plain transaction value, with no sign for direction. If so, a 300 receipt and a 1000 sale come out as 1300 and not 700. "Net" is probably not the signed fine movement either, so the karigar's fine balance is off in the same way. The list on frmAccount already gets "700 Db" right, so the Cr/Db rule itself is fine. The problem is which columns feed the running sums. The sums need to read the signed columns. The same loop exists in two places, frmAccount's detail and frmAccountKarigar's, and both need the same fix.

I am switching the sums to "SignedAmount" and "Fine". I am not flipping signs in the loop based on transaction type, because that would copy the direction logic into two forms and could drift away from the query that feeds the list. Reading a column whose sign already carries the direction keeps one source of truth. I still need to check that the dataset behind Show Detail returns columns with exactly those names for every account type. If the query is shared, I also need to check that the other columns (Cash, Qty, Bank) are unaffected. The Cash total stays rounded to 2 places and Net to 3, as it is today.

Edge cases matter. The displayed result has to be a positive figure with the right term ("Db" when the party owes us), and it must not show a negative number. A karigar with equal issues and returns should come out at zero. A mix of fine and cash rows must not leak into each other's totals.

The existing test AccountScreenShowsWhoOwesWhomAsDbOrCr already opens the party's Show Detail and checks the receipt and payment grids. I will extend it to also read lblRunningCashCrDb and expect "700 " + GV.DbTerm. This ties the detail balance to the list's "700 Db". Then I will add a karigar (CustType 3), post an issue of 10 fine and a return of 9 through AccountTrans.SaveAccountTrans, and open frmAccountKarigar with AccTypeIDOntheFly = 3. The test double-clicks that karigar's row, ticks chkShowDetail and expects lblRunningNetCrDb to read "1 " + GV.DbTerm. That pins down both the sign and the fine column.